When the OLM converter maps a source folder onto a well-known mailbox folder (Notes, Tasks, Inbox, Deleted Items, Drafts, Sent Items, Outbox, Journal), it checks the folder name as it was before any rewriting, not the rewritten parent path. Folders whose path gets shortened or corrected during conversion can therefore miss their special-folder match, or match the wrong one. Their items then go to the wrong place in the target mailbox. The special-folder detection should use the same final parent folder path that the rest of the conversion uses.

In this block, `rewrittenParentFolder` may be computed by `removeFoldersafter701(ref parentFolder)`. A copy of `parentFolder` is saved into `orgOrg2`, and then `parentFolder` is replaced with the rewritten value if that value is non-empty. After that, every `EndsWith` test against the `StringTable` entries (23291, 23263, 18178, 23144, 23184, 23197/23302, 23171, 28581) reads `orgOrg2`. So the choice of `mailboxInfo.NotesUri`, `TasksUri`, `InboxUri` and the rest is made on the path as it was before the rewrite.

The rewrite exists to produce the path that should really be used. Ignoring it here means a rewritten path ending in, say, the inbox name is not recognised as the inbox. The reverse also happens: a stale suffix on the original path can trigger a match the rewritten path would not produce. Because `parentFolder` is passed by ref, the method may also change it, so the copy is not even clearly the untouched input. The unclear name `orgOrg2` does not say which value it is meant to hold either. The simplest consistent fix is to drop the copy and test `parentFolder` directly, after the conditional reassignment. That way the decision always uses the final path.

When `rewrittenParentFolder` is empty, `parentFolder` keeps whatever value it has after the earlier steps, so the checks see that. The calendar branch, and probably the ones after it, test `folderPath` rather than the parent folder. They stay as they are; whether they should also use the rewritten parent still needs a look. The lower-casing and `EndsWith` comparisons are unchanged, only their subject differs. I should check whether `orgOrg2` is read anywhere further down in this method. If it is, those uses need the same treatment.

A test should cover a source path that `removeFoldersafter701` rewrites so that the result ends in a special-folder name while the original does not. It should confirm that the matching well-known folder is chosen. A second case should check that a path which is not rewritten still maps as before for each special folder, including both Sent Items variants.